Under Mono the memo window misbehaves because loading a day's memo and saving it both touch the form's controls from worker threads, and Mono's WinForms controls are not thread-safe. Loading and saving should work reliably under Mono, and it should be possible to drive the form from a single window-owning thread, such as a test harness, without cross-thread failures.

Right now DispByDate_thread and text_save_thread are started with the Form1 as their parameter, and they read and write richTextBox1, the status labels and the rest directly from whatever thread they run on. Mono doesn't tolerate this. The smallest fix is to have each entry point check InvokeRequired and, if it is true, re-invoke itself through Invoke with a ParameterizedThreadStart wrapping the same method and the same obj_data, then return. The body then always runs on the window's thread, and the callers can still spawn threads exactly as before. Marshalling each control access on its own would touch far more code and invite the same bug to come back.

Once the body runs on the UI thread, the session-end code gets harder. Its focus loop invokes richTextBox1.Focus and polls the result, and because the work now shares the UI thread, focus only lands after messages are pumped, so I add Application.DoEvents inside the loop. Hiding wWaitWindow through frm.Invoke becomes unnecessary, so I set Visible false and call Hide directly. Tests should check start/load, save, day moves and autosave when everything runs from one STA thread that pumps messages until multi_mode reaches SessionFinal.